When a different document is loaded, the ERC findings panel from the previous document stays open at the bottom, and its short marks stay drawn on the sheets. Loading a document should clear both, so stale findings never appear against the new schematic.

Today the teardown of the findings panel lives in a lambda wired to `_erc.CloseRequested`. It removes `_erc` from `_bottom.Children` and calls `_view.SetShortMarks(null)`. Nothing else can reach that logic. The document-loading path resets undo, calls `BenchFollowsDocument()`, assigns `_view.Document` and shows the root sheet, but it never touches the ERC panel. So the issues, which were computed against the old `_doc`, survive the switch. I could copy the two statements into the load code, but then the two copies could drift apart. Instead I'm pulling them into a private `CloseIssues` method, using it as the `CloseRequested` handler, and calling it during load just before `_dirty` is reset.

The main edge case is that on a load `_erc` may never have been created, because the panel is built lazily in the show path. So the removal needs a null guard. `SetShortMarks(null)` can run unconditionally, probably harmlessly. Removing a child that isn't present is fine. A test should check that after showing issues and then loading another document, the panel is gone from the bottom dock and no short marks remain. It should also check that a first load with no panel ever shown does not throw.